The matching tests skip the screens a player actually uses. They call presenter and controller methods directly instead of pressing the buttons on the mode and lobby screens. Single play is required to end on one fixed stage, and nothing checks that the played stage's battle music is loaded, that the VS panels show both teams, or that the global button joins a host at the configured address. Practice covers only the fallback stage, not a chosen one. I want these flows driven through the visible buttons and checked for what a player sees and hears.

Today the matching tests reach past the UI. To start single play they find `SelectMatchMakeModePresenter` and call `SelectSinglePlay`. To change role and finish the lobby they call `SendChangeClientRole` and `SendFinishMatching` on `MatchingMLAPIController`. So a button that is miswired, renamed or left non-interactable in the scene would never fail a test. The single-play test also pins the fixed stage to "Shibuya01", which mixes up "the lobby chose a stage" with "the lobby chose this one stage". It says nothing about whether that stage's music was loaded or whether the VS panels came up.

I'll add a small helper that finds a `Button` by its object name among all buttons in the scene, requires exactly one match, asserts it is interactable, and invokes its `onClick`. The flows then use the real buttons: "SinglePlayButton", "FChangeRoleButton", "FNormalReady" and "GlobalMatchButton". Because `Single` is used, a missing or duplicated name fails loudly instead of pressing the wrong thing. I'll make the helper internal so the battle and networking tests, which start single play the same way, can switch to it too; otherwise they keep bypassing the mode screen.

For the stage, the single-play test should accept any stage in `SystemDataManager.Instance.PlayStage.stage_data`, not only Shibuya01. It should also check the music: across every entry in the master `StageData`, a stage's `hitoBgmLabel` and `oniBgmLabel` are both loaded exactly when that stage is the one being played. That catches both a missing load and loading every stage's music. The check depends on a clean audio state, so the constructor unloads all audio after `Engine.Reset`. I'll also assert `IsSingle` once the lobby is reached, and after the fix check that there are six `MatchingMLAPIViewVsMember` panels and that each one's Animator reaches the "in" bool within a frame budget.

Practice should cover both sides: a stage on the practice list, here Harbor01, is played as chosen, and an unknown one, Nowhere01, still falls back to Shibuya01. Both run in one test, and each iteration resets the engine and unloads audio, so the music left over from the first run cannot satisfy or spoil the second run's music check. The CPU think-level assertion stays in each iteration.

The global button is new ground. The test starts a host through `NetworkingModulesUseCase` in Host mode at `NetworkingsCommandLineArgs.ServerAddress`, presses the button, and expects the scene's data access to become a client with entry number 1. It shuts the host down at the end. One thing probably gets in the way: `NetworkingLoopback.Find` returns null whenever the address is null, while `Listen` already falls back to the setting's address. If the button's join path passes no address, which I expect, the client never finds the host. So `Find` should apply the same `?? ServerAddress` fallback, and the class summary should say the setting names the address where none is given.

The tests should pin down several things. Each button exists exactly once and is interactable when it is pressed. Role changes through the server. The fixed stage comes from the play list and only its own music is loaded. Humans stay at 1, with CPUs filling the seats and three members per team. All six VS panels animate in. A chosen practice stage is honoured and an unknown one falls back. The global button joins the host at the default address.